After importing an OPML file, feeds that belong inside a folder do not end up in the right place in the Manage Feeds tree. They should appear exactly once, nested under their folder, never loose at the top level. Empty folders in the file should import as folders rather than breaking the import. Nonsensical moves, such as a folder into its own subfolder, should be refused.

When the data source finishes adding a feed on its background worker, it puts the channel into the parent's Children and raises ChannelAdded. The trees, however, add every new feed at the top level, so an imported feed meant for a folder probably shows up at the root of the Manage Feeds tree instead of under its folder. The fix I prefer is to have the source also raise ChannelMovedToFolder after ChannelAdded when a parent is given. The trees already handle that event, so no new event is needed. The import code has a related problem: it decides between feed and folder by HasElements, so an empty folder outline is read as a feed and fails on the missing xmlUrl. Checking for the xmlUrl attribute fixes that, and the export comment should say the same thing.

With the move event now firing during adds, MoveToFolder and MoveChannel must refuse to move a folder into its own subtree or a top-level channel to the root. They must also not raise events in those cases. The new test imports a "Reading" folder holding one served feed and waits up to 10 seconds for ChannelMovedToFolder. It then checks that the root has a single folder whose only child is "Inner". In the drag test, I also construct a MoveToFolderViewModel that is left subscribed. This pins down that a closed picker holding no feeds doesn't interfere with reordering.